The Images form is out of step with the rest of the program in how it reaches file-system calls. It pulls in System.IO at the top of the file and then calls Path, Directory and File bare, while other forms such as Audio_Video and Volume_Setup write IO.File and similar in full. The form should follow the same convention, so a reader sees at once which calls touch the disk. Behaviour must stay exactly the same: image names, exercise listing and copying of added pictures.

Today the form relies on the file-level System.IO import for a handful of calls. RecNameFromImageName strips folder and extension with Path.GetFileNameWithoutExtension on the trimmed name. OpenFile reads the teacher's exercise folders with Directory.GetDirectories under saverep & language & "\teachers\" & teacher and fills UserSelectList with each folder's name. The add-picture handler takes the chosen file's name and copies it into FilesHome with overwrite allowed. None of this is wrong; it is only written differently from Audio_Video and Volume_Setup, which call IO.File directly.

I'll drop the import and qualify each call as IO.Path, IO.Directory or IO.File. I prefer this over keeping the import, because a bare File or Path in a form is easy to confuse with a control, a property or a local, and the qualified form matches the rest of the code. IO resolves through the System namespace, which VB projects normally import project-wide. That probably holds here, but if the form or its designer half has a member called IO, it would shadow the namespace and break this. Removing the import also means every other bare File, Path, Directory or FileInfo use further down the file has to be found and qualified too. The compiler will flag any I miss, so a clean build is the real check.

Since behaviour should not move, a test should pin the existing results. "cat.jpg", with or without a folder or surrounding spaces, should still give "cat". Given a temporary data folder with saverep pointed at it and a few exercise folders under the teacher's path, OpenFile should list exactly those folder names.